In the two static helpers that turn a proxy list into placements, `CreateEnvironmentItemList` and `CreateAmbientItemList`, the loop variables carry a stray "2" suffix (`r2`, `desc2`, `tm2`). The suffix implies there is a first `r`, `desc` or `tm` nearby, and there isn't one. That makes readers stop and look for a shadowed or earlier variable. I'd like the names cleaned up to plain ones so these loops read clearly. Behaviour must stay exactly the same: same placements, positions, rotations and facings for the same inputs and random state.

Both methods loop over `proxyList`. Each one casts the proxy's `Description` to a specific proxy type: `EnvironmentProxy` in one method, `AmbientProxy` in the other. It then calls `PickRandom` to choose an item and takes the transform of `Placeholder`. The world position is built as `worldRot * tm.localPosition + worldPos`, and the rotation as `worldRot * tm.localRotation`. The environment version wraps these in an `ItemPlacement`. The ambient version keeps only the yaw through `GameUtils.AngleToFacing` and builds an `AmbientPlacement`. The logic is fine. The only problem is the `r2`/`desc2`/`tm2` naming, which suggests a shadowing or a paired variable that neither method has.

I'll rename the three locals to `r`, `desc` and `tm` in both loops. First I need to check that none of those names already exists in either method's scope, because that would cause a compile error or change which variable is meant. The parameters are `proxyList`, `worldPos`, `worldRot`, `ct` and `rand`. The other locals are `list`, `item`, `finalEnvItemPos`, `finalRotation`, `eienv` and `d`. None of them clash. I'll leave `eienv` and `finalEnvItemPos` alone, even though the latter is a slightly odd name in the ambient method. Renaming them would widen the change without making the loops clearer. Everything else stays as it is, including the null-unchecked `as` casts and the order of the `PickRandom` calls. That order matters, because the calls consume `rand` and any change would alter the results. I'm leaving the comments as they are too.

These are method-local identifiers, so no callers or other files need to change. An existing or quick test should feed a fixed proxy list with a seeded `FastRandom` into each method. It should then assert that the picked items, positions, rotations and facings are identical before and after the rename. That pins down that the rename really is behaviour-neutral.